The dash screen preview code, like much of the codebase, carries explicit casts the compiler does not need, such as upcasting the editor to object before assigning it as a DataContext. They clutter the code. Clean them out without changing how previews render.

When a screen preview is captured, the handler gets the Screen from the sender's data context. It builds a DashHostRendering with its size set from the owner's BaseWidth and BaseHeight and ShownScreen set to that screen. It sets DataContext to screen.Owner.Editor, cast explicitly to object. DataContext is declared as object on FrameworkElement, so the conversion is implicit whatever Editor's static type is. The cast only adds noise, and the compiled behaviour is the same with or without it. I drop the cast rather than suppress the redundant-cast hint, because a suppression would leave the clutter in place. The Measure, Arrange and UpdateLayout calls before capture stay exactly as they are, since without them the control would render empty.

The same sweep runs across other files. In the ShakeIt containers it drops (EffectBase), (FilterBase), (UserControl) and (object) casts. Anywhere a removed cast touches numeric types, it needs its own check that the arithmetic is unchanged. Nothing here needs a new behavioural test. The project must still build, and a captured preview should still show content bound to the editor.